The worker validation code uses the bare numbers 0 and 1 for a resource's type. 0 means a person and 1 means an asset. The numbers make the filtering logic hard to read and easy to get wrong. The type checks should read by name and keep behaving exactly as they do now.

Right now this file filters the first entry of WorkerLists.listToUpdate twice. The first filter finds workers whose company is not among the known company ids. For type 0 it checks worker.company, and for type 1 it checks worker.owner. The second filter finds type 0 workers whose lower-cased trade is not among the known trade ids. If either filter finds anything, CrewScanController refetches the company list or the trade details. The comparisons use literal 0 and 1. Elsewhere the same convention appears: only type 0 gets custom fields, type 1 gets its validity dates reformatted, and company names are matched through company or owner. Only a comment beside the custom-fields check says what those numbers mean.

I'll use named constants in the shared Constants class, workerType and assetType. Constants already holds values such as DateAndTimeFormat. A new enum would be another option, but `type` is compared as a plain number here, so constants keep the change small. The constants must hold exactly 0 and 1, or these checks silently change meaning. The other file with matching checks gets the same swap. A test should confirm that the invalid-company and invalid-trade detection gives the same results as before for both types.